The loop that resolves model file names against the project folder looks up the current project and computes its directory again for every model file. The result is the same on every pass, so this is repeated work and clutter. It should be computed once per call, with the resolved paths left exactly as they are today.

Inside the loop over modelFiles, each iteration checks PlantApplication.CurrentProject for null. It then takes Path.GetDirectoryName of the project's FileName and combines that with the file's ModelFileName to build a new ModelFile. The project does not change while the loop runs, so the directory is recomputed for nothing, and the long nested expression is hard to read. I want to compute a prjDir string once, before the loop, and set it to null when there is no current project. The loop then checks prjDir instead of the project, and the comment about relative names moves up with it.

One edge case gives a small difference in behaviour. GetDirectoryName can return null, for example for a root path. Before, that null went into Path.Combine. Now it is treated the same as having no project, and the name is left unresolved. That seems acceptable, but it is worth a look. A test should check that relative names still resolve against the project folder, that names stay untouched when there is no project, and that Xform, IsReferencedDwg and ModelFileGuid carry over unchanged.